Every call to the shared helper in this main form goes through a meaningless name: combo re-selection after a rebind, error logging in each RefreshChildFormAfterSave* handler and in barButtonItem4_ItemClick. The same unreadable name appears in many other forms. This makes the code hard to read, search and review. Anyone tracing why an inactive salesperson still shows in a detail form, or where an error entry came from, has to guess what that object is. The helper should have a descriptive name everywhere, and runtime behaviour must stay exactly the same.

This form's refresh handlers all follow one pattern. They look through the open child forms and rebind a combo on the matching detail form. For the salesperson combo on the quotation, invoice and credit note detail forms, they save the EditValue and Text first and then hand both back to SetComboBoxValueHandleInactive. The comment explains why: the saved entry may no longer be in the rebound list. The lookup refresh does the same for category, payment terms and receive type through SetComboBoxValue, but it passes only the value. Every handler's catch block sends the exception to ErrorLog along with the form's type name and a literal method name. All of these calls go through the identifier cd6755c31af6773d4e2bcb8671c6943f4, which says nothing about what it is.

Nothing is functionally broken. The problem is readability. That identifier is the project's common-function helper, and it shows up in nearly every catch block and combo-binding path. The other forms changing alongside this one use it the same way for PopulateComboBox and GetInteger. Some of them also carry similarly opaque member names for a data table, a row counter, a binding source, a grid and a ready flag. I want the helper to read as what it is, so I'm calling it myCommonFunction.

I'm renaming the identifier at its declaration and at every use, not adding a second alias that points at the same object. An alias would leave two names for one thing and the opaque one would keep spreading. I'm also leaving this form's repetitive per-form branches alone: the three near-identical salesperson blocks and the payment-terms switch. Folding them together would be a real refactor mixed into a rename, and it would make the review harder to trust. The change here should be purely mechanical.

What has to stay identical is every argument at every call site. That means the same combo controls, the same ValueMember and DisplayMember locals, and the same literal method names passed to ErrorLog, so existing log entries keep lining up with new ones. I still need to check where the helper is declared. It is probably a field or class name shared across forms, and the declaration has to be renamed too, otherwise nothing compiles. Other identifiers in the sibling files I'll leave as they are unless they're part of the same naming pass, such as the EmbeddedStrings lookups and the nested A.* references.

Edge cases are about coverage, not logic. If I miss even one reference in any file, the build fails. That is loud, which is fine. The quieter risk is a textual search-and-replace touching a string literal or designer file where the old token appears in some other role. I should rename through the IDE's symbol rename, or at least check that each hit is a real reference. I also have to make sure myCommonFunction doesn't collide with an existing member or type.

For testing, the main thing is a clean build plus behaviour that is unchanged. Useful checks: after saving a salesperson while a quotation, invoice or credit note detail form is open, that form's cboSales still shows the previously chosen entry even when it's inactive. After saving a payment-terms lookup, the open detail forms keep their selected term. A forced exception in a refresh handler still writes a log entry with the same form type and method name as before.